Tapping the fire button repeatedly shoots faster than holding it down. Each quick tap can start another stream of shots on top of the one already running. Rapid tapping should never beat the gun's rate of fire, so a test should pin that limit in place.

When the role enters the fire state, the code calls InvokeRepeating on the gun control for "RecoilAnim0". It starts at 0.0f and repeats at the gun's GetGunRateOfFire() plus 0.05f. If the player releases and presses again before the running stream is cancelled, a second InvokeRepeating is added, and shots come at more than one cadence. I plan to guard the call with IsInvoking("RecoilAnim0"), so a new stream only starts when none is running. Resetting the timer on each tap would also let a tap fire at once, which is the same exploit.

The test is in this file. It picks a veteran, plays level 2, and taps FireBut six times with 0.1s of engine time between taps. It then checks that FireNum is at least 2, so tapping still fires. It also checks that FireNum is no more than one plus the elapsed time divided by the second gun's rate plus 0.05f, which is what holding the button would give.